Cancelling a product ledger report does not actually stop anything. Each of the three calls (the on-screen report, the PDF export and the Excel export) creates a cancellation source and registers it under the request's task id in the endpoint's running-task list. That source is never connected to the HTTP call, so when a user backs out of a slow ledger report, the request keeps running until the server answers. Cancelling a ledger report, or its PDF or Excel export, should abort the network call that is in flight, so abandoned requests stop using the connection and the server.

In this service, ProductLedgerReport, ProductLedgerReportPdf and ProductLedgerReportExcel each follow the same pattern. Each creates a CancellationTokenSource and builds the request through ReportEndPoint.api.GetApi(Priority.UserInitiated), passing the model, ActiveCompanySetting and BranchIdSetting. Each then adds the source to ReportEndPoint.runningTasks under request.Id. The token itself is never passed to the API method. Whatever later cancels that source therefore has no effect on the HTTP request. The bookkeeping exists, but it is disconnected from the call.

The most direct fix is to pass cancellationTokenSource.Token as the last argument of each API method. This needs the API interface methods to accept a CancellationToken. Refit-style interfaces usually take the token as a trailing parameter, and the HTTP layer then honours it. Probably that interface is updated as part of this same work. I am applying the same change to the expense detail, inventory detail, order booker and master group services, so every registered source ends up controlling its request. I could instead cancel the awaited task at the repository level. That would only stop the app from waiting for the result; the socket would stay open. It would also not match the runningTasks design, which already keys a source to each request. Other callers of these interface methods need to be checked so that they still compile, either by passing a token or by relying on a default value.

Cancellation during the await probably surfaces as a TaskCanceledException or OperationCanceledException inside _genericRepository.PostAsync. How that method handles it still needs a look. The entries in runningTasks are also never removed or disposed here, and that behaviour does not change. A test should cancel the source registered under request.Id and assert that the underlying HTTP call observes the cancellation. This means the fake handler sees a cancelled token, or the returned task faults with a cancellation. The test should cover the report, PDF and Excel variants.